When a BTU channel has no temperature-difference low-cut section yet, any low-cut values the user edits are lost. They never reach the channel settings. Edits should persist in the BTU channel even when the section did not exist before, so configured low-cut values are saved.

Right now the Btu constructor checks btu.TempDiffLowCut. If it is null, the constructor builds a new PhysicalChannelBTUTempDiffLowCut and hands it to the TempDiffLowCut model, but it never assigns that object back to btu. The model and its change handler work normally, so the edits look like they take effect. The object they write to is orphaned from m_Btu, though, so nothing reaches the stored settings. The comment even says this.

The fix is to assign the fresh object to btu.TempDiffLowCut inside the null-coalescing expression, so the model wraps the attached instance. I prefer this to creating the section lazily on first edit, because the wrapper model already holds the reference from construction. One side effect: merely opening a channel without the section now adds an empty, default-valued section. I should probably check whether serialization or dirty-tracking cares about that. A test should build a Btu from a PhysicalChannelBTU with a null TempDiffLowCut, change a low-cut property, and assert that the value is present on the btu object.